When one unit's animation recording is replaced by a new one while the first sequence is still alive, the old sequence's callbacks and kill handler interfere with the new recording. They can play the wrong beats, and they can clear the new recording's active sequence and beat list. Each recording should play only its own beats, and killing an old sequence should not disturb the playback that replaced it.

Right now the beat callbacks in the DOTween sequence capture the `playingBeats` field, not the list, and read `playingBeats[beatIndex]` when they fire. If a later recording assigns a new list to `playingBeats` before an older sequence's callbacks run, the old callbacks index into the new list. That plays the wrong beat or runs past its end. The `OnKill` handler also clears `activeSequence` and `playingBeats` without checking which sequence owns them. When the old sequence is killed after the new one has started, it wipes out the new recording's state, and FastForward probably then has nothing to resume.

I'll capture the list in a local `sequenceBeats` when the sequence is built, so each callback reads its own recording's beats. In `OnKill` I'll only clear the shared fields when `activeSequence` is still this `fullSequence`. `KillSpring` and `UnlockInput` stay outside that check, since they belong to this sequence's own lifecycle.

The `beatsPlayed` write is still shared across recordings, and that probably needs a look. A test should start a recording, replace it mid-sequence, kill the first one, and check that the second still has its sequence and beats and plays the correct beats.